When saving an accessory in the settings tab, typing a non-numeric or empty value into any of the four price boxes (CN, RK, RC, khác) makes the save crash with an unhandled format error. Instead, the save should stop cleanly and tell the user, in Vietnamese, that accessory prices must be numbers. Nothing should be written.

Right now the save handler reads txtGiaPhukienCN, txtGiaphukien_nhomRK, txtGiaphukien_nhomRC and txtGiaphukien_khac with float.Parse. Any text that is not a valid number throws, and that includes a blank box. Whether that throw is caught somewhere or reaches the user as a crash still needs a look. Either way the user gets no useful message, and the cursor may stay in a busy state. I want a plain validation stop before the duplicate check via khongTrungKieuPk and before any write. I'll switch to float.TryParse for all four fields. I'll combine the results with non-short-circuit |, so every out variable is definitely assigned and the compiler accepts the code. On failure I reset this.Cursor to Cursors.Default, call MessageDialogs.errorMsgg with "Giá phụ kiện phải là số !", and return. The mapping of boxes to price slots stays as the comment describes.

Edge cases are empty strings, letters, and decimal separators that depend on the current culture. TryParse uses the same culture as Parse did, so accepted input does not change. A test should enter a non-number in each box in turn and check that the message appears, the cursor resets, and no row is written. It should also check that valid numbers still save.